When an enemy dies in the host's session, nothing is painted on the paint layer. The enemies built by the host have no paint drops, so a kill leaves no mark in the killer's colour. Dying enemies should spray a short burst of paint in the killing unit's colour onto the paint layer, and the drops should clean themselves up once they have painted.

Today the common enemy body gets a root on the Enemy layer with Enemy, a trigger circle and a kinematic Rigidbody2D. It also gets the pathfinder turning the "Pivot" sprite child and a "Hover" child with EnemyHover. There is no particle system and no PaintParticles at all, so on_die has nothing that paints. I'll add a "Paint" child under the root with a ParticleSystem configured as a one-shot: a 0.3 duration, not looping, a start size of 0.4, and a single burst of 6. Next to it goes a PaintParticles that holds that system, and I'll wire enemy.on_die to its Burst through Make.Listen. Putting it in Body means every enemy type gets it rather than each factory repeating it.

Burst as it stands only calls Play when the system isn't playing, which never paints. It needs to start the BurstAndPaint coroutine with the destroyed flag instead. It already sets startColor to the killer's colour and detaches itself (parent = null) so the particles outlive the destroyed enemy. A test should kill an enemy with a placed Archer and check that the Archer's colour appears in the first ImageDrawer block texture. It should also check that no detached PaintParticles remain afterwards, which shows the drops go once they have painted.